When a screen opened from the menu closes itself with its own 退出 button, its tab stays behind, and clicking the same menu item again does not open a fresh screen. A screen that closes itself should go away the way a tab closed from the tab strip does, and a later menu click should open it anew.

The method that builds a tab page for a control adds the page to mainTabControl.TabPages and hands it back. It also stores the form's EVENT_DEACTIVATE event list in DeactivateDelegate. The page's Tag holds the MenuItemTreeNode, and the node's DataItem points back at the page. CloseTabPage probably clears that link and removes the page when the user closes a tab from the tab strip. When the form inside the tab disposes itself, nothing runs that cleanup. The empty page stays in the tab control, and the menu node still refers to it, so the next click probably tries to reuse a dead page.

I'll hook controlToAdd.Disposed right where the page is created. That covers every way a screen can close itself, and I don't have to touch each screen's exit handler. In the handler I clear DataItem only if it still equals this page, so a newer page already tied to the node is left alone. Then I remove the page. Removal also runs when CloseTabPage disposes the control, so removing an already-removed page must be harmless; that still needs a look. A test should close a screen through its own exit, then check that the tab is gone and that a second menu click opens a new screen.